When no unit answers because of a bad IP address, an unreachable port or a timeout, AddUnit fails but ExtractCapabilities does not. There is no unit to extract capabilities from, so that test should fail as well and not appear to pass on a dead connection.

In the general test suite, the capabilities extraction sets `testResult.Status = status` after an `if` branch. That branch is where capabilities are actually read and "Extracted caps not found." is logged. When the guarding condition is false, probably because there is no connected unit, nothing changes `status`. The test then reports whatever the default was, not a failure. The fix I want is an `else` that sets `status = ResultStatus.Failed`. That makes the no-unit path an explicit failure instead of a silent one. It is more direct than throwing and relying on the catch block.

The existing theory test in this file already covers the no-unit cases: an invalid address, an unreachable port, and an unreachable host. I'll rename it so it covers both AddUnit and ExtractCapabilities. I'll keep the run's results object so that after the AddUnit checks, the test can also assert that `Result("ExtractCapabilities").Status` is Failed for every case.